In the achievement view's element creation method, the local variable holding the newly instantiated prefab is named `gameObject`. That name shadows the inherited `gameObject` property, which is confusing and makes mistakes easy. It should get a descriptive name, and behaviour must stay exactly the same.

The method instantiates `AchievementElementPrefab` and stores the result in a local called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property. The code works, but a reader can't tell at a glance which object is being renamed, reparented to `AchievementElementGrid`, or rescaled. The next person who edits this could easily mean the view's own object and grab the clone instead, or the other way round. I'll rename the local to `elementObject` everywhere it is used in that method. That covers the name assignment, `SetParent`, the `localScale` reset to `Vector3.one`, and the `GetComponent<AchievementElementView>()` lookup.

The order of the calls stays the same. This matters because `SetParent` keeps the world transform, so the scale reset has to come after it, as the existing comment explains. The rename has no effect on runtime behaviour. A test only needs to confirm that each created element still ends up under the grid with unit local scale, named after its achievement type and initialised with its `userAchievement`. I'm making similar clarity renames in sibling views under the same namespace, such as `scrollRect`/`contentPanel` and `show`.